The Android UI layer no longer builds against the current core library. The HiData.HiCategory and ActionBarButtonClicks enums now use different member names. This screen still compares against the old ones: HearingAid for the category, and LeftHome for the back button. It should compile again and keep its behavior, so the back button still navigates back and category-specific UI still shows correctly.

In this fragment the hearing-instrument category is checked in two places. One check decides whether _productGroup is built from hiCategory plus the upper-cased ProductGroupText. The other decides whether _imgTouchControl becomes visible. Both compare against HiCategory.HearingAid. HandleActionBarEvents returns early unless the click is LeftHome or LeftDetail. Those members are probably gone from the enums now, which breaks the build. The sibling screens are being moved to HiCategory.Other and ActionBarButtonClicks.Left. For example, RemoteFine becomes Other and BackArrow or LeftHome becomes Left. So I map HearingAid to Other and LeftHome to Left.

I'm choosing a straight rename with the fully qualified names over a using alias such as EnumHiCategory, because it keeps the edit small. That only works if Other really is the renamed HearingAid and not a new catch-all. If it is the latter, the touch-control image and the product-group prefix would show for the wrong devices, so I still need to check the enum definition. One related risk: the first check dereferences value.Value even though hiData may be null. The rename doesn't change that. A test should confirm that a device in the Other category gets the touch-control image but not the prefixed product group, and that a Left click triggers back navigation.